Some parameter and local names in the Windows views are vague: in the agent settings card, the connection dialog's secret is just called `value`. Readers can't tell what the variable holds, and this slows review of code that handles sensitive strings. They should be renamed to say what they hold, with no change in behaviour.

In AgentSettingsCard, ShowConnectionAsync takes a name, a string called value and a grok flag. The copy handler passes that string to CopySensitiveTextAsync. For Grok it is wrapped as "Bearer {value}", otherwise it is passed bare, and a null result falls back to the "已复制，30 秒后自动清除。" message. The button text and the copy label already call the string a connection token, so `value` hides what the dialog is handling. I'll rename the parameter to `token` and update both uses inside the interpolation and the ternary. Callers pass it by position, as far as I know, but I should check that none uses a named argument.

This fits the sweep I'm doing across the views. In SshImportWindow, `_ok` becomes `_importedCount`. In SshHostSetupWindow, `f` becomes `form`, and the pattern variable `setup` becomes `provisioned`, so it no longer looks like the `_setup` field. In PasswordGenerator, the `Lucine` alias becomes `LumenControls`. Nothing should behave differently, so no new test is needed. The existing tests should still pass, including anything that checks the Bearer prefix and the 30-second clear message.